The session-settings members in Comum are being renamed so branch and operator codes read as codes: Comum.CodFilial and Comum.CodOperador. Model constructors that still read Comum.Filial and Comum.Operador need to follow the new names so the project builds and defaults keep coming from the session.

In this file, two constructors copy session values into their defaults. The first sets CodFilial from Comum.Filial and pairs it with an empty Filial object. The second sets CodFilial from Comum.Filial, sets LiberacaoOperador from Comum.Operador, and sets LiberacaoData to DateTime.Now. Other classes in the same namespace already read Comum.CodOperador, so the code-style names are the direction this is moving. The fix is to point these three reads at Comum.CodFilial and Comum.CodOperador. That keeps these classes consistent with the siblings being updated the same way. I am not keeping the old names as aliases, since that would leave two names for one value.

Nothing else in these constructors changes. LiberacaoData still uses DateTime.Now, and the navigation objects are still created empty. I still need to search the whole project for any remaining Comum.Filial or Comum.Operador readers, including comments that mention the old names. A test should build these objects with known session values and check that CodFilial and LiberacaoOperador equal them.